In the AppLovin mediation code, a few local variables and parameters have vague names: `check` in `GetNotEmptyParams` and `param` in `SetOnAir`. These should be renamed to say what they hold, so the code reads clearly. Behaviour and log output must not change.

`GetNotEmptyParams` builds a bracketed string that lists `SDK_KEY` when that key is non-empty. It returns the string, but the variable holding it is called `check`, which suggests a boolean test and not the value being returned. In `SetOnAir` the bool argument is just `param`. It gets logged, assigned to `on_air`, and then decides whether a new `DelayedRefresh` coroutine starts after `refresh_timer` is stopped. I'm renaming these to `result` and `is_on_air` so each name says its role. A broader cleanup of other names in the class isn't needed here.

This is a rename inside the two methods only. `SetOnAir` is private and C# calls it by position, so no caller changes. The log line keeps the same text and the same value. The stop-then-restart order of the refresh timer stays as it is. No new test is needed beyond any existing checks. `GetNotEmptyParams` should still return "[ SDK_KEY ]" or "[]", and toggling on-air should still start or stop the timer the same way.